Vibration requests that use a different spelling of the same vibration behave as different vibrations. CLICK and Click, LIGHT, Light and light, and LIGHT_IMPACT and lightImpact each get their own id, so handling set up for one spelling misses the others. Each spelling should resolve to the same vibration.

Today VibrationType numbers every constant in name order from 1, so each one is distinct and none is 0. That keeps ids from colliding, but it also splits spellings that plainly mean the same vibration. CLICK is 3 and Click is 4. LIGHT, Light and light are 16, 17 and 18. LIGHT_IMPACT is 19 and lightImpact is 20. Any code that switches or compares on one of these ids will treat the other spellings as unknown or as a different effect.

I alias each variant to its canonical constant, for example Click=CLICK and light=LIGHT, instead of renumbering everything. The other ids keep their values, and none of them becomes 0. The freed numbers (4, 17, 18, 20) stay unused, and that is harmless. I will note the rule in the class summary. One thing still needs a look: any switch on these values that lists more than one spelling as a separate case will no longer compile, because case labels would repeat, so those cases need merging. A test should pin that Click equals CLICK, that Light and light equal LIGHT, that lightImpact equals LIGHT_IMPACT, and that the remaining ids stay distinct.